When bar items are built for each steel name, the starting diameter comes from a bar-database lookup keyed only by the steel name. That value does not reliably match the diameters actually stored for that steel. Each steel's bar item should start at the smallest diameter the database holds for it, or 0 when it holds none.

Today, the loop that builds one BarItems.BarItem per steel name gets its diameter from GetBarDatabase().GetDiameter(steelName). It then converts that value from the work unit to metres. The per-steel list from GetDiametersForSteel is the real source of which sizes exist for a steel, so I want to read from that list instead. I will take its first entry, since the list probably comes back sorted ascending; that still needs a check. If the list is null or empty, I return 0 rather than throw. That matches the "zero values" treatment the surrounding comment gives bar names.

I am putting the lookup in a small private helper, GetSteelDiameter. This keeps the already long constructor line readable and gives the fallback rule one place to live. The unit conversion stays at the call site, so the helper returns work units. Other callers of GetDiameter may need the same fix and should be checked. A test should pin three things: a steel with several diameters yields the smallest one, converted to metres; a steel with none yields 0; and a null list yields 0.